On touch screens, a tap that lands directly on an edit-point handle can be retargeted to a neighbouring edit point by the surrounding-area search. A tap near but not on a handle can lose its original move target when no edit point is found nearby. Direct hits should stay as they are, and a failed nearby search should keep what was originally hit.

When touchAreaSensitivity is non-zero, the code scans a grid of offsets around pt in 0.5 steps, calling hitGraphicControl.HitTest at each point. It assigns each result straight back to hitHandle and breaks only when it finds an edit point, meaning OwnerContext greater than zero. This causes two problems. The scan runs even when the first hit was already an edit point, so a neighbouring edit point can replace it. And when no offset yields an edit point, hitHandle ends up holding whatever the last probe returned, possibly null or some unrelated handle, instead of the original move handle.

The comment says the widening is meant for the case where no edit point handle is found, so I am limiting the scan to OwnerContext of zero or less. Inside the loop I am probing into a separate local and only overwriting hitHandle on a successful edit-point hit. I probably also need to check how the outer loop exits after the inner break. Tests should cover three cases: a direct edit-point tap stays on the same handle, a near-miss snaps to the nearby edit point, and a move-handle tap with no edit points around keeps the move handle.